Across the Cosmoteer analyzer sources, many files import namespaces that nothing in them uses, or that point at the wrong place. This causes unused-using warnings and possibly build errors. The imports should be tidied so every file imports only what it needs and the project builds cleanly.

This file imports several career and PvP namespaces: Modes.Career.Dialogues, the three Tutorials namespaces (base, Events and Goals), and Modes.Pvp.Duel. The rest of the file probably references nothing from them. It still needs Career, Career.Map, Career.Missions, Creative and Pvp.BuildBattle, so those imports stay. The unused ones only add noise and warnings. If any of those namespaces no longer exists or has moved, they could also stop the build. The career rules file carries the same Dialogues and Tutorials imports, so I am cleaning it in the same pass.

I am removing imports rather than aliasing or adding global usings. That keeps each file's dependencies explicit. Elsewhere the sweep also fixes wrongly pointed imports, such as BasicType and KeyString, and shortens qualified names like Drawing.Color now that they resolve directly. Before removing each import I need to check that no type in this file still resolves through it. A failed compile would catch a mistake, but an ambiguous name could quietly bind to a different type. The test that matters is a clean build with no new warnings and unchanged validator output.